The layout item class behind the grid's headers, cells and group-by box entries exposes its item kind, column, column set, group and pressed state under names that say nothing (cad, bzu, cag, bzp, bzn). Worse, some code reaches the same data as LayoutItemType and GridEXColumn, so one concept goes by two names. That makes the drag-and-drop, hit-testing and mouse handling code hard to read and review. Each of these members should have one clear, descriptive name used everywhere, with no change in how the grid behaves.

Almost every decision in this file hangs off a JNSCK layout item. The drop-target logic for dragged headers checks the item kind against ColumnHeader, ColumnSetHeader or GroupByBoxHeader. It then sets chx.bui from the column's crh, the column set's Position or the group's Index. The point-lookup helpers switch on the kind and return the matching column, column set or group. The area mapping switches on the kind to pick a GridArea. All of this goes through cad, bzu, cag and bzp. Nothing in those names says which one is the type and which is the column, so every branch has to be decoded before it can be checked.

The need goes beyond readability. The card and editing code elsewhere already reads the same data through LayoutItemType and GridEXColumn. So one JNSCK concept has two spellings, depending on which file you are in. Someone searching for every use of the item's column finds only half of them. I want one name per concept: ItemType for the kind, Column, ColumnSet and Group for the owners, and IsPressed for the pressed flag that the mouse-up code clears.

One option the code suggests is to keep the short fields and add readable wrappers, or to standardise on the existing LayoutItemType and GridEXColumn spellings. Wrappers would leave both names alive, which is the very thing I am fixing. LayoutItemType also clashes with the enum of the same name, as in a check that reads jncsk.LayoutItemType == LayoutItemType.Cell. GridEXColumn repeats the type name for no gain. Short names that describe the role read better next to the enum and match the other properties. So I rename the members themselves and update every caller, rather than layering aliases on top.

This has to stay a pure rename. The comparisons keep their exact operators and operands. de.Group == lc stays a reference comparison. The null and EmptyItem check before the area switch stays where it is. The +1 and bb() adjustments in the AutoArrange branches are unchanged. The switch labels in the column, column-set and group lookups keep the same cases, so each still returns null for the kinds it does not handle. The other members I am not renaming, such as bzq, bzt, gqt, and crh on the column, stay as they are. I will not widen the scope while touching these lines.

The JNSCK declaration probably needs its members renamed in step. I still need to check whether cad and LayoutItemType are separate members today or one field plus a property; if there are two, they must collapse into one. The mouse-up handling has to move to the new names, including the pressed flag on the header and card selector items. So do the cell-visibility helpers that compare a cell's column, and the card, edit and filter-row code that used the long spellings. Any remaining use of the old names should then fail to compile, which is the check that nothing was missed.

Since behaviour must not move, tests should pin down current results rather than new ones. Dragging a column header over the left and right halves of another header, in both RightToLeft modes and with AutoArrange layout, should give the same insertion index. The same holds for column set headers and group-by box headers. The point lookups should return the same column, column set or group, or null. The area lookup should give GroupByBox or BackGround for empty points as before. Header clicks, link clicks and the card selector should still fire and clear their pressed state.